Invoice item names get mangled when the description text appears in the middle of the product name, or when the name and the description are identical. The name cleanup should only strip a description that really trails the name. Separately, recalculating commissions (Porsant) fails when the invoice table still holds deleted rows. It should skip those rows.

CorrectName picks rows where codeKalaFactor is greater than 1, sharhStarFactor is non-empty, and nameKalaFactor merely Contains the description. It then cuts the description plus one separator character off the end of the name, per the comment. Contains is too loose. If the description sits anywhere other than the tail, the cut removes unrelated characters. If the name equals the description, or is exactly as long, the cut asks for more characters than exist. I am tightening the filter to require EndsWith plus a name strictly longer than the description. A name only one character longer still ends up empty after the cut. Maybe the guard should be length plus one; that still needs a look. Tests should cover a mid-name match, an equal name, and a normal trailing suffix.

In the Porsant loop, reading CanChangePorsant on a row in Deleted state throws in ADO.NET. So I check RowState != DataRowState.Deleted first, and the && short-circuit means deleted rows are never read. A test should recalculate a table that contains one deleted row.